The data-file loading code is hard to read and review. Methods take a parameter oddly named `fileCode0`, one private method is named `getFile_FromData` against the file's own convention, and the web download uses names like `Myrq1`, `st1`, `by1` and `osize1`. Caught exceptions are `o1` and `o21`, and the download keeps a byte counter that nothing uses. I want names that say what each thing is, and the dead counter gone. Return codes, database calls, logging and download behaviour must stay exactly as they are, because callers rely on them.

The file has a chain of static helpers for data files. `initFileFromDataOrWeb`, `getDataFileMd5`, `getFileMd5FromXml`, `initFileFromData`, `getFile_FromData`, `getDataFileByte`, `upDataFile` and `getFileFromWeb` all take a `fileCode0` argument. Each one except `getDataFileByte` immediately trims it into `fCode`, and most then use only `fCode`. The trailing zero carries no meaning, and nothing in the signatures uses a `fileCode1` beside it. The other names have the same problem. `part1` sits next to `para0` in the MD5 lookup, and is almost certainly a typo for `para1`. The download loop uses names that read like numbered temporaries. The exceptions `o1` and `o21` look like variables rather than exceptions.

This is a readability problem, not a defect, so the change should alter no behaviour. I'm renaming in place rather than restructuring. For example, I'm not wrapping the trim in a shared helper and not switching the download to a newer HTTP client. Either of those would change error paths or return codes that callers depend on: 0, -1 and 1 from `initFileFromData` and `getFileFromData`. `fileCode` becomes the parameter name everywhere. The local `fCode` stays as the trimmed value, so every comparison against its length keeps the same bounds: under 6 in the entry point, under 3 in the MD5 and byte lookups. `getFile_FromData` becomes `getFileFromData` to match its neighbours such as `getFileFromWeb`. Both catch variables become `exp`.

One spot deserves care. In `getDataFileByte` the early log line for a short area class uses the untrimmed parameter before `fCode` exists. That has to stay on the untrimmed parameter, now named `fileCode`, so the logged text doesn't change. The stored procedure parameter names, `@file_Name` and `@area_class`, are strings passed to MySQL and must stay as they are. Only the C# variable name changes there.

In the download block, `totalDownloadedByte1` is declared inside the try, incremented each pass, and never read before the block ends. It also isn't visible in the catch. Dropping it removes dead work without changing output. The `(int)` cast on the buffer length goes too, because an array's `Length` is already an int. The loop still reads into a 1024-byte buffer, calls `Application.DoEvents()` each pass, and writes exactly the number of bytes read. The explicit closes and the delete-on-failure in the catch stay, so an interrupted download still leaves no partial file.

The private rename means every caller of `getFile_FromData` has to be updated. Within these methods the only one is in `initFileFromData`, but I should search the project for any other use. `initFileFromDataOrWeb` is public. Changing its parameter name is harmless for positional calls but would break any caller that passes the argument by name as `fileCode0:`. That still needs a look across the project before I rely on it being a pure internal change.

Since behaviour should be identical, the tests should pin down the existing contract rather than anything new. With the same inputs, `initFileFromDataOrWeb` should return the same codes as before for a code shorter than 6 characters, a hash match, and a database miss. `getDataFileMd5` should still return "" for a code under 3 characters. A successful web download should produce a file byte-for-byte equal to the response. A download that throws should leave the target file deleted. A log entry for a short area class should still contain the raw, untrimmed code.